A number of view-model files in the dashboard, voyage reporting, office MOC and marine maintenance areas declare many using directives whose namespaces they never reference. The clutter makes each file's real dependencies harder to see, adds noise to reviews, and triggers IDE warnings. These unused imports should be cleaned up without changing any behaviour.

The Superintendent overview view model in the EvraTo.Framework.Dashboard.Superintendent.ViewModel.Overview namespace imports namespaces it does not use: Helpers.Reporting, Model.Configuration, Model.DashboardTileSetting, Module.Model.PortCallWorkflow, Common.Security, the Superintendent Popup.ViewModel, and Shared.Helpers. Nothing in the class resolves a type or extension method through them. The same pattern appears in sibling view models across voyage reporting, port call events, office MOC and maintenance. I am handling them all as one cleanup pass rather than as separate per-module changes, so the result stays consistent.

The main risk is a directive that only looks unused. It could bring in an extension method, a type that is only used in a nameof or an attribute, or something needed only under conditional compilation. So I delete only the directives that the IDE's unused-import analysis flags. I keep aliases and static imports that are still referenced, such as SCP and ServiceLocator in the import view model. The real test is that the whole solution builds with no new errors or warnings. Runtime behaviour should not change, because a using directive has no effect on the compiled IL. Project references stay as they are; pruning those is separate work that would need its own check.